In the score screen's button configurations, the corner position from ScreenService is stored in a local called `center`, even though it holds the bottom-left or bottom-right corner. The misleading name invites mistakes when people edit these offsets. Rename each local after the corner it actually holds.

The back button configuration calls ScreenService.GetLeftBottom() and the play button configuration calls ScreenService.GetRightBottom(). Both store the result in a variable named `center` and then build the Position from it. The back button goes one unit right and one unit up from the corner. The play button goes one unit left and one unit up. The name suggests the screen centre, so whoever adjusts the offsets could reason wrongly about which way the button moves. I'm renaming the variable to `leftBottom` and `rightBottom` so it matches the getter each one calls.

This is a pure rename. Each Position still comes from the same getter with the same offsets, so the behaviour does not change. Delay, Prefab and Name stay as they are. The reload screen's back button has the same `center` naming and should get the same rename. Other screens built this way probably need a look for the same pattern. No new test is needed beyond checking that the button positions are unchanged.